UpdateGridSettings picks the base class's tile info, not the node's own, whenever any connector is flow-kind. Nodes that size or colour their output from an input override OutputTileInfo, and those overrides are skipped in that case. The grid settings should always reflect the node's own tile info.

Right now UpdateGridSettings checks whether any connector in this.GClass198_0.IEnumerable_8 is flow-kind. If one is, it uses base.OutputTileInfo, which bypasses this node's override. If none is, it uses this.OutputTileInfo. Then it falls back to NodeDefaults.DefaultTile if the result is null. The split gets the cases backwards for nodes that override OutputTileInfo, such as the colour-ramp node that sets ColorRamp on the base info. Those nodes have flow inputs, so their override is exactly the one being ignored. The default OutputTileInfo already follows the first flow-kind input, so the branch adds nothing. I'll read this.OutputTileInfo unconditionally and keep the null fallback to DefaultTile.

Other files are being renamed to OutputTileInfo and UpdateGridSettings at the same time, so the overrides need to line up with those names. A test should cover a node that overrides OutputTileInfo and has a flow-kind input, checking that its override reaches the grid settings. A second test should check that a null tile info still falls back to DefaultTile.